The hint, answer-display and button-setup code in ControlGame is harder to read than it should be. It declares a variable it never uses, builds a char and then a string in two or three steps where one would do, and on every pass of the 17-button setup loop it allocates a fresh character array copy of the options string just to read one letter. Please tidy these spots so the code is shorter and does no needless allocation. Hints, the masked answer and the button labels must behave exactly as they do now.

The hint routine reads the hint count and the solved flag from PlayerPrefs. If hints remain and the shield is unsolved, it works out which written letters to keep and disables matching option buttons. It then appends the next solution character to textoEscrito, or a space plus the following letter when the next character is a space, and disables the first active button that shows that last letter. Throughout, most characters are fetched into a local char, converted with ToString into a second local, and only then compared. `lSolucion` is assigned from `solucion.Length` and never read. `textoBuscar` is declared apart from its first assignment, and `textoBuscar.ToString()` is called on something that is already a string.

The masked-answer builder follows the same pattern when it checks whether `solucion[i]` is a space. The worst case is the button initialiser. For each of the 17 buttons it allocates `new char[opciones.Length]`, throws that array away at once by assigning `opciones.ToCharArray()`, and then reads a single element. That costs two allocations per iteration to get a character that indexing `opciones[i]` already returns.

None of this is a bug, so the goal is a rewrite that keeps every result the same. I'll index the strings directly and call ToString in the same expression: `opciones[indexOpciones].ToString()`, `textoEscrito[indexEscrito].ToString()`, `solucion[i].ToString()`, `opciones[i].ToString()`. I'll declare `textoBuscar` where it first gets its value, drop the redundant ToString on the append, and declare `texto` together with its `GameObject.Find` assignment. I considered hoisting a single `ToCharArray` call above the loop, since the old code hints at that. Plain string indexing is simpler and allocates nothing, so I prefer it.

The one spot that needs care is the space case. It currently builds `" " + siguiente.ToString()`. I'll write `" " + solucion[textoEscrito.Length+1]`. Because the left operand is a string, C# concatenates the char as a character and not as its numeric code, so the result is still a string like " M". The index expressions and the bounds of both while loops (`<17`) stay as they are, and so do the PlayerPrefs keys and the CompareTo checks. Indexing behaviour is unchanged as well, because string indexing and array indexing read the same positions.

Nothing outside these methods should need to change, since no signatures or fields are affected. The removed locals were all method-scoped. I'll still search the file to confirm that no other code uses the names `opcionesArr` or `lSolucion`.

A test should pin down that behaviour is identical before and after. Use a multi-word solution such as "DI MARIA". With "DI" already written, a hint should make textoEscrito "DI M" and disable exactly one active button labelled "M". A hint on a plain letter should append just that letter. The masked display for an empty textoEscrito should still render spaces as two spaces. After initialisation, the 17 button labels should match the characters of `opciones` in order, and the hint count should drop only when a hint is actually given.